When the server starts a battle, the battle scene's prefab loads but never shows up. Its art and cameras never appear, so the battle has no scene camera and its UI cannot be built. The loaded scene should be placed under the battle's instance.

Right now WarSceneLoader's load coroutine syncs the asset for GetScenePath(SceneName) through AssetLoader and calls AddRef, then yields. It never instantiates the asset. The prefab stays a loaded asset with nothing in the hierarchy, so none of the cameras the scene prefab carries exist at runtime. Anything waiting for SceneManager's SceneCamera probably never gets one.

The fix is to take asset.mainObject as a GameObject, instantiate it, give the copy SceneName as its name, and parent it under instance.transform. That way it lives and dies with the battle rather than floating at the root. I keep the AddRef so the asset stays referenced. I guard against a null mainObject, or one that is not a GameObject, and skip placing anything in that case rather than throw.

A test should have the server push a fight init and check that a scene camera appears.